When a scheduler view has ShowWorkDaysOnly turned on and Scheduler.WorkDays contains no work day at all, intersecting a selection with the view's visible intervals still tries to find the first and last work day. With no work day to find, this probably never finishes or gives a meaningless range. With no work days set, the selection should be intersected with the visible range as it is, and the call should return promptly.

Today IntersectWithVisibleIntervals applies the work-day trimming whenever ShowWorkDaysOnly is true and the range is not empty. It does this twice: once on the visible range from GetVisibleRange, and again on the result of range.Intersect(selection). Each time, if the start is not a work day per DaysHelper.IsWorkDay, it moves to a work day using the base time scale, and likewise at the end. When workDays has no bit inside WeekDays.EveryDay, no day qualifies, so that search has no target. It probably loops like GetValidDate and the month view start-day loop do now. Those loops are getting the same guard, which keeps the date where it is when no work day is set.

I will add the same check, (workDays & WeekDays.EveryDay) != 0, to both ShowWorkDaysOnly conditions and extend the summary to match. I considered returning an empty range, but that would silently drop the user's selection. Leaving the range untrimmed matches the "date stays" behavior elsewhere. I also considered putting the guard inside the helper, but checking at the call site is consistent with the other fixes. A test should set ShowWorkDaysOnly with WorkDays set to none and assert the call returns range.Intersect(selection) untouched. It should also check that normal work-day sets still trim both ends.